Every time an expression is compiled, the parser builds a new dynamic assembly, and that assembly stays loaded until the program exits. Scripts that compile many expressions therefore keep growing in memory. Variable reads also go through a hashtable lookup. Compiled expressions should be freed once nothing uses them, and reading a variable should be cheap.

The parser defines its "DynamicParserAssembly" with AssemblyBuilderAccess.Run, so the generated code is never unloaded. Switching to RunAndCollect lets the runtime collect the assembly once its type and instances are unreachable. The generated type only refers to framework types such as Hashtable and double[], so it should meet the restrictions on collectible assemblies. I still need to check that nothing long-lived, such as a static cache, keeps an instance alive and defeats the collection. The private "variables" field is a Hashtable, which means every read is a keyed lookup followed by an unbox.

I'm changing that field to double[]. The IL that reads a variable must then load it from a fixed index instead of doing a hashtable lookup. Whatever assigns the field must hand over an array, and names must map to stable indices at compile time. Those parts are probably elsewhere in this file and still need a look. The public "sample" field stays a Hashtable.

One edge case is a variable name that has no index. It has to be caught when the expression is compiled, not when it is evaluated. A test should compile and evaluate many expressions in a loop and check that the results stay correct. It should also check that a changed variable value shows up on the next evaluation.